Several names in the island window's intro and press handling say the wrong thing. The frame-time threshold, the intro spring pair and the "lifted" mode flag read as something they aren't. Readers misjudge what the code does. The names should describe what each value actually means, with behaviour unchanged.

The smooth-frame wait counts a streak of frames whose time is under SettleAt. It resolves once the streak reaches IntroSmoothFrames, or once the quickest frame is at or below half of SettleAt. "Settle" clashes with the separate atLeastMs guard that lets the window settle first. The value is really a per-frame time limit in milliseconds, so I am renaming it SmoothFrameMs and updating the comment to match. Its declaration lives elsewhere and has to be renamed with it. IntroShape returns a second tuple named (Fade, Spring), but its two values are a duration in seconds and a bounce amount. I am calling them (Sec, Bounce). Every caller that reads those element names probably needs updating too. In the press handler, the flag for Dot, Bubble or Lyrics mode is called lifted, which clashes with the drag-aside "lift". Resting is closer to what it means.

This is a pure rename, so the comparisons stay exactly as they are. The strict less-than for the streak stays, and so does the less-than-or-equal against half the threshold. Tests only need to show that nothing moved. The intro should still resolve after the same streak or the same single fast frame. Click and drag behaviour in those three modes should be unchanged.